Mirrored pieces in the arena renderer get a body mapping that ignores the mirror, so points on a mirrored piece land as if it were not flipped. The mapping for mirrored pieces should reflect coordinates so that it matches what is drawn on screen.

When `p.Mirror` is set, `bodyMap` first negates `v.X` and then transforms the result with `Matrix.CreateScale(-1, 1, 1)`. That scale negates X a second time, so the two cancel and the mirrored branch returns `v` unchanged. The point is then offset by `-centre` and either scaled by `1 / scale` or, when `turn` is not zero, rotated with `(-m.Y, m.X)` and scaled by `1 / scale / stretch`. Every mirrored piece is therefore mapped exactly like an unmirrored one.

I keep a single reflection, `new Vector2(-v.X, v.Y)`, and drop the matrix transform. Keeping the matrix and dropping the manual negation would give the same result, but building a scale matrix to flip one component is needless. Both the `turn == 0` branch and the rotated branch use `m`, so both pick up the fix. The drawing call uses `SpriteEffects.FlipVertically` while the mapping negates X. That still needs a look to confirm the axes agree once the quarter-turn is applied. A test should check that, for a mirrored piece, a point maps to the X-reflected result of the same point on an unmirrored piece, with and without a non-zero `turn`.